Two static helpers on CalendarDateHelper, m_bdu and m_bdz, take a CalendarLevel parameter with unclear names: p_acj on one and p_aci on the other. Anyone reading or calling these helpers cannot tell what the argument is for, and the two names differ even though they mean the same thing. Both parameters should carry a clear, matching, descriptive name so the signatures document themselves.

Right now m_bdu takes a DateTime called firstOfMonth, a CalendarLevel called p_acj and an int arg2. m_bdz takes a DateTime date and a CalendarLevel called p_aci. Neighbouring methods such as AddOffset and GetOffset name the same kind of argument displayMode, but those are the offset helpers. In these two the value only says which level the date is being viewed at, so I'm naming both "level". That fits the type name and reads well, and giving both the same name makes the pair look consistent. I could reuse displayMode to match the neighbours, but an overload of AddOffset already uses that name for a CalendarMode, so I think it would blur the distinction.

Renaming a parameter keeps signatures and binary compatibility. The only thing it can break is a caller using named arguments such as p_acj:, so I still need to search for those. I'm deliberately leaving arg2 alone to keep this narrow. The same kind of cleanup applies to SegmentEditor.m_ajz, whose second parameter is currently named m_ajy, the same as a method on that class. It becomes "state". Behaviour does not change, so the only check needed is that the project builds.